The public static method `SI.CreatePathForAdress` and the `LearnsNewAdresses` property misspell "Address". Callers have to repeat the typo, and it makes the API harder to search and read. Both names should be spelled correctly, and every caller should keep working as before.

`CreatePathForAdress(SIID siid)` builds the OPC item path for a detector. The doc comment gives it as "Title G-N.Type.Num" for groups and "Title G-N.Type.Num.Sub" otherwise. The SI constructor calls it, and so do `SetDeviceItemValue`, the add/update code that looks up `oldItem` in `opcCache`, and `RemoveSI`. A command-item class also has a `LearnsNewAdresses` property with the same misspelling, set to true in its constructor. The fix is a straight rename with no change in behaviour. I could keep the old name as an `[Obsolete]` forwarder, but these all look like internal callers, so a clean rename is enough. I still need to search the solution, including any external consumers, for leftover references.

The comment already refers to `CreateAddressForPath`, which is spelled correctly, so that method stays as it is. No logic changes, so there is nothing new for a test to cover. The build succeeding is the real check. A round-trip test of `CreatePathForAddress` against `CreateAddressForPath` for group and sub-numbered SIIDs would confirm that paths are unchanged.